The whole-word phrase search misses some matches and can fail outright. If the search phrase is empty or only spaces, the search errors instead of reporting no match. When an early part of the phrase repeats in the text, as with "a a b" in "a a a b", a real match is missed. An empty phrase should simply report not found, and overlapping partial matches should still find the phrase.

Right now the search walks the words of lookInString using _wholeWordFinder. Matching words build up in matchedWords, and phraseMatchedIndex holds where the phrase began. On a mismatch it clears the partial match and then checks only whether the current word equals searchWords[0]. That check breaks in two ways. With an empty or all-space lookForString, splitting with RemoveEmptyEntries leaves searchWords empty, and the code indexes into it anyway. The restart logic is also wrong once two or more words have matched, because a later word inside the abandoned partial match could have been the real start of the phrase. In "a a a b" searching "a a b", the third "a" fails, the phrase restarts on that "a", and the "b" then fails against the second "a". The match that begins at the second word is lost.

I'll return -1 early when searchWords is empty, which seems to be the not-found value, since phraseMatchedIndex starts there. I'll remember the Match where the current phrase started. After a mismatch with more than one word matched, I'll set the loop variable back to that start. The for loop's NextMatch then resumes at the word just after the phrase start. With only one word matched, rewinding would land on the current word again, so the existing restart check is enough and cheaper. The restart path also has to record phraseStart. Rewinding can rescan words, which makes the worst case quadratic. That is acceptable for short phrases and much simpler than a prefix-table search. Tests should cover empty and all-space phrases returning -1, the "a a b" in "a a a b" case returning the second word's index, and an ordinary non-overlapping match staying unchanged.